Each test class in the test project has its own copies of the same small helpers: one wraps a token and a parameter into a request, one builds a module-id request, one makes a random word, and some build a multipart form body. The copies have already started to drift, for example in names and in the file name they upload. I want one shared set used by every test class, so that a fix or change to a helper only has to be made once.

Right now this band test class declares its own private static With, Id and Word. With wraps a token and a parameter into CommonServiceRequestWithToken, Id builds on it for ModuleIdRequestModel, and Word returns "w" plus ten hex characters from a Guid. ProducerTests and ArticleTests carry the same three. Another class names the wrapper Request instead of With. The play tests have a Form builder with "stage.png" hard-coded, and the discuss tests have a second Form that treats a null file as "no file part". Keeping them in step by hand is where the drift comes from.

The other test classes already call Accounts.SignedIn, so I'll move these helpers onto Accounts as public statics and add `using static PrivoRo.Tests.Accounts` in each class. Then the call sites of With, Id and Word don't change at all. The shared Form has to take the file name as a parameter and keep the null-file behaviour, so every caller passes a name or null. BandTests keeps its own Form(Token, BandId, MediaType, FileName). It returns MemoryStream and has a different signature, so I need to check that overload resolution still picks the right one. The existing tests passing unchanged is the check that behaviour stayed the same, especially the image upload and the comment calls that send no file.